On ice, releasing a walk arrow or the mouse, pressing again and releasing again makes the character slide as if two slide countdowns were running at once. Each release should simply restart a single countdown, so the slide force stays consistent however often the player taps.

In Caminar, CaminarTutorial and CaminarWindows, every release on a deslizable surface calls StartCoroutine(agregarDesliz()). agregarDesliz probably ends by calling reduceDeslizar, which decrements deslizar and starts the coroutine again. That chain is never stopped, so a second release starts a second chain beside the first, and deslizar then runs down twice as fast, or however many chains are live. The fix is to keep the running coroutine in a field (desliz). On release I stop the old one if there is one, then store the new one. reduceDeslizar must also store its restart, or the field would point at a finished coroutine and the next release would not stop the live chain. A single "already running" flag would be weaker, because a fresh release should reset the countdown, not be ignored.

In CaminarWindows both arrow branches need the same guard. The test in HeroeTests should drive the sequence for both keyboard and mouse. It releases, steps, presses again, steps, and releases before the existing Engine.Run(8, pisar) over the cleared fuerzas. That way the recorded slide forces are those of one countdown, not two overlapping ones.